Some local variable names in the widget's code say nothing about what they hold. In the disk-space calculation, a variable called `temp` holds the amount freed in each category. The handle for the main suite's window is called `hTmp`. A reader has to work out from context what these values mean. We want these names to describe their contents so the code reads on its own. The disk-space calculation, the window lookup and the message posting must behave exactly as they do now.

The freed-disk-space calculation uses one `long temp` three times. Each time it holds the previous size of a category minus its current size: internet temporary files, system temporary files and the recycle bin. Only a positive value is added to `currentFreedDiskSpace`. The click handler stores the result of `FindWindow(null, "Alririo Empowering Technology")` in `hTmp`. If that is not `IntPtr.Zero`, it posts `WM_ETFLAUNCH` with wParam 5000. The logic is fine. The names are the problem: "temp" hides that the value is a per-category amount freed, and "hTmp" hides that it is a window handle.

I'll rename `temp` to `freed` and `hTmp` to `hWnd`. `hWnd` is the usual Win32 name for a window handle and matches the `FindWindow`/`PostMessage` calls around it. I thought about giving each category its own variable. I'm keeping the single reused local instead, because the existing comment explains that each category is measured on its own and only a shrink counts. One variable reused three times follows that structure and keeps the edit a pure rename. The conditions stay `> 0`, the subtraction order stays the same, and the arguments to `PostMessage` stay the same.

The registry code in the model has the same naming problem: `myInfo` holds the result of `RegControl.OpenRegValue`. I'm renaming it to `regInfo` at the same time. No test should see any difference. The freed total should still ignore growth, as in the comment's example where the result is 400 KB, not 350 KB. Launching the suite should still post the same message only when its window is found.